The boiler approval search test only has one pending report, so asserting a single match after searching "ACME" would pass even if search filtered nothing. It also never types before the list finishes loading. The test should prove search narrows a larger list, including that early case.

Today the test seeds one pending boiler report and opens the list through the `BoilerList` helper. It then sets `searchTextBox` and asserts that the grid's `DataSource` has a single entry. With only one row, that assertion cannot tell filtering from no filtering. I will add a second pending `InfraredRecordStatus` with its own `InfraredRecord`, refno 20260002. It has no customer data that would match "ACME", so the `Assert.Single` check becomes meaningful.

I also want to cover typing while the list still loads. `BoilerList` probably waits for loading to finish, so I will skip it. Instead I will open the `ApprovalListControl` myself and take the `ApprovalControl` from `splitContainer1.Panel1`. I will set the text to "acme" right away, then wait with `Until` for `recordsDGV` to show two rows. After that the existing "ACME" and "20269" searches run against a grid of two rows. The test pins down that text typed early finds nothing yet, that loading then fills the grid with both pending reports, and that a later search still narrows it to one.